The security admin screen's code is hard to follow. In the user-edit path, one row comes from the user-permission table and feeds the edit form. A second row comes from the user data table and receives the edited values. The two are named only `dataRow` and `dataRow2`, which says nothing about which table each belongs to. The bulk column-fill loop further down reuses `dataRow2` for something unrelated. Please give these variables names that say what they hold, so reviewers can tell the rows apart at a glance. Behaviour must not change.

Right now the edit-user handler sets a primary key on the `SECUSER_PERMISSION` table using the `User_Id` column. It looks up a row with `Rows.Find(funcID)` and, if one is found, builds a `FrmAdminUser_New`. The form gets that row's user id, name, group, org id, employee id, email, decrypted password and active flag, plus `isChecked` and the permission table itself. When the dialog returns OK, the handler sets a primary key on `user.DataTable`, finds a second row by the same `funcID`, copies the form's properties into it, and calls `user.UpdateData()`. Separately, a loop over `drArray` writes `frmAddValue_Column.value` into `focusedColumnName` on each row, with `EndEdit()` after each write, between grid update calls.

The problem is only naming. `dataRow` and `dataRow2` hide the one fact that matters when reading this handler: the first row is read from the permission table and the second is written in the user table. Someone who misreads which is which could easily edit the wrong table in a later fix. Reusing `dataRow2` in the column-fill loop for a row that has nothing to do with users makes it worse. A search for the name lands in two unrelated places.

I'll rename the first row to `permissionRow` and the second to `userRow`, which match their source tables, `SECUSER_PERMISSION` and `user.DataTable`. For the loop, the row is just the current item from `drArray`, so a short `row` is enough. I considered going further: pulling the field copying into a helper, or merging the two primary-key setups. That would change the shape of the method and widen what has to be reviewed. The ask is clarity with no change in behaviour, so I'll keep this to pure renames. Every use stays where it is: the same indexers, the same column constants and string keys, and the same `Decrypt` and `Encrypt` calls on the password.

The main risk with a rename in C# is a name clash. `row` in particular is a common local name. Before settling on it, I need to check that the method holding the `drArray` loop has no other `row` declared in an enclosing or overlapping scope. C# would reject that as a conflict rather than quietly shadow it. The same check applies to `permissionRow` and `userRow` in the edit handler, though those are much less likely to clash. I also have to rename every reference inside each block and not just the declarations. That covers all the `userRow[...]` assignments and the `EndEdit()` call, or the build breaks.

Nothing outside this file should need to change. These are locals, and the form and the data object are called exactly as before. I'll still search the rest of the file for any other `dataRow2` or `dataRow` that belongs to these blocks. The goal is that the old names no longer refer to these rows anywhere.

There is no new behaviour for a test to pin down, so a clean build is the first check. After that, a quick manual pass over the two flows is worthwhile. Editing a user should still open the form with that user's current values, and confirming should save the changed name, group, organization, employee, password, active flag, first-login flag, password-change date, group and organization lists and role. Filling a value into a column for several selected grid rows should still set it on each of them.